The building room-count check passes a building that has a PKOB class and a date of putting into use but no total room count. The missing count is exactly what the check should report, so such buildings must be checked and flagged, not silently passed over.

Right now the check in ModelJakosci reads klasaWgPKOB, dataOddania and lacznaLiczbaIzb and only enters the validation block when all three are present. It already builds currentValue with "brak" for a missing count, but the comment admits that this path can never run inside the block. The cause is clear: the count is treated as a precondition when it is the value being checked. I will relax the guard so it only requires the PKOB class and the date. A building missing either of those is still skipped without an error. I will also rewrite the two comments so they match.

The branches inside the block, including the residential PKOB branch and the nilReason handling, probably assume lacznaLiczbaIzb has a value. I need to check that none of them dereference .Value without a guard, or they will throw. A test should pin down three things. A building with class and date but no room count now enters the check, and if it is reported, the value shows as "brak". A building missing the class or the date is still skipped.